The panel test's status-line check depends on which panel was built last. If another test has since built a panel in the floating window, the check looks at that panel instead of the one under test. It should verify this panel's own status line regardless of test order.

Right now the test calls SetPreviewStatus, reads the static `_statusInstance` back through `Ui.Get`, and searches that panel for the "3 panels edited" label. The comment already admits that `_statusInstance` is simply the panel built most recently, which may be one that another test created in the floating window. The assertion therefore tests whatever panel happens to be live. That panel is probably stale or closed by this point, so the result depends on test order.

Reading `_statusInstance` back, as the test does today, answers the wrong question. Instead I will set `_statusInstance` to `panel` by reflection with BindingFlags.NonPublic | BindingFlags.Static before calling SetPreviewStatus. Then I search `panel` itself for the label. The test then confirms that the status text reaches the panel it just exercised. The comment needs rewording to match. One thing still needs a look: whether leaving `_statusInstance` pointing at this panel after the test could affect later tests, and whether the finally block should reset it.